Several test classes each carry their own private helper for answering Yes to the app's message boxes. Each one reaches into TestSupport's private message-closing timer through reflection so it can pause and resume it. This duplication is fragile and inconsistent. The tests should share one supported way to run an action with Yes as the answer and get back the texts of the boxes shown.

Today AdministrationTests has its own AnsweringYes, FrontDeskTests has AnswerYes, and AdminToolsTests' Answering repeats the same logic. Each helper looks up TestSupport's _messageCloser by reflection, stops it, runs its own timer that sets DialogResult.Yes or clicks the Yes button, then restarts the closer. The three copies differ in small ways: polling intervals, how they answer, and whether they null-check the closer. They also depend on a private field name that nothing enforces.

Rather than make that reflection public, I'll let TestSupport own the behaviour. A shared AnsweringYes sets a flag so the existing closer's Tick answers Yes instead of closing the box. It creates the closer first if none exists yet. It returns the entries added to MessagesShown while the action runs. The flag is reset in a Finally block, so an exception in the action can't leave later boxes auto-answered. This per-class AnsweringYes goes away in favour of that one, with the same name.

FrontDeskTests has to switch its call over. Answering in AdminToolsTests keeps its own timer only for non-message-box modal forms and delegates the Yes handling. It now takes the collected texts from the shared function instead of reading msgbox_text itself.

Tests should confirm that removals still go through and that the returned texts match what the dialogs showed. They should also confirm that boxes shown outside the helper are still closed without a Yes answer.